The ToolDuplo constructor's second parameter is named `t`, not `toolNr`. So the constructor doesn't match the field it sets or the property naming the rest of the type uses. Named arguments, reflection-based binding and readers all have to guess what `t` means. The parameter should be called `toolNr`, with no change in behaviour.

Right now the ToolDuplo constructor takes `(int id, int? t, int duploNr, ...)` and assigns `this.toolNr = t`. Every other parameter matches its field name: id, duploNr, toolLife, how, uniqueText, toolNrNavigation. `t` is the only exception. The constructor carries a DynamicDependency attribute, so something probably inspects this type by reflection, and a serializer or mapper that binds constructor parameters to properties by name would probably fail to connect `t` with `toolNr`. Renaming it to `toolNr` and assigning `this.toolNr = toolNr` fixes the mismatch. Positional callers need no change.

I rename the parameter rather than add an overload or a mapping attribute, because a second path would only hide the mismatch. Any caller that passes `t:` by name will stop compiling and has to be updated; I still need to search for those. A test should build a ToolDuplo with a known tool number, positionally and with `toolNr:`, and check that the value lands in the field. If a serializer uses this constructor, a round-trip test should confirm the tool number survives.